Several spots in the track and spawn-locator code use vague local names such as a bare `z`, `random` or `path` for values that are actually a mesh enum value, a rotation or a prefab name. One comment also says the wrong destination for a moved child. This makes the spawning logic hard to follow. Rename and re-word these for clarity, with no change in behaviour.

In `TrackSegment`, the branch that picks a random tile mesh stores the result in an int called `z`. `z` reads like an axis, but the value is actually a random pick from a range. When `tileMeshes[m]` is positive, the pick comes from `Random.Range(1, ...)`. Otherwise it comes from `Random.Range(tileMeshes[m], -1) + 1`. The value is then cast to `TrackSegmentMesh` for `GetPrefabName`. I am renaming it `meshValue`. I am leaving the range bounds and the `+ 1` alone. This is a rename only, so the random distribution must not shift.

Further down, the comment about stripping a locator says the child moves "to scenery". I am correcting it to say the child goes to the root. I still need to check the code below that comment to confirm this. The same naming clean-up goes into the spawn locators: `path` becomes `prefabName` in both `GetPath` methods, and `random` becomes `rotation` for the euler angles. Tests should confirm that the prefab names returned and the mesh selection stay exactly as before.